The dialogue UI code has two readability problems. In the text-colour loop, the colour each line is about to fade toward is held in a variable named `prev`, which suggests the previous colour, when it is actually the target colour. In the mask-image setup, a conditional assigns the same value, 0.0, on both branches, so it looks like it decides something but does not. Please clean up both spots so the code says what it does. Behaviour must not change at all.

In the loop over the three texts, `prev` is set only when the level is 0 or 1, and it is passed as the first argument to `FadingCoroutine` together with `curText`. At level 0 it is gray when there is no npc, the npc's entry in `colorDic` when one exists, and `lightGray` otherwise. At level 1 it is the current text colour lerped 0.3 toward black. In both cases it is the colour the text fades toward, not a colour the text had before. So I'm renaming it `toColor`. That changes only the name: it is declared once before the loop, every read follows an assignment in the same branch, and the `else` branch never reads it. No other reference to it needs to change.

In the mask setup, the loop runs only for `i` from 0 to less than 1, and `nextY[i]` gets `(i == 0) ? 0.0f : 0.0f`. Both outcomes are 0.0f, so a plain `nextY[i] = 0.0f` does exactly the same thing. I'm dropping the ternary rather than guessing a different value for some nonzero index. Inventing a new offset would change the layout, and nothing in the code says what that offset should be.

Since nothing should behave differently, a check only needs to confirm two things. Dialogue lines still fade to the same npc, gray, or light-gray colours, and the darkened colour still applies at level 1. The first mask image still slides to y = 0 on this path.